The card lookup on a pile by name is hard to read. Its parameter is called `cd`, which says nothing in the docs or at call sites. It also carries a local variable whose only job is to hold null. It should read clearly and still return the same results.

Right now `GetCard(string cd)` walks `this.cards` and returns the first `Card` whose `name` equals `cd`. If nothing matches, it returns a local `card` that is set to null and never reassigned. The behaviour is fine, but the name `cd` is opaque and shows up three times in the XML docs. The dummy local makes a reader wonder whether it was ever meant to be assigned. I'm renaming the parameter to `cardName`, updating the `paramref` and `param` tags to match, dropping the local, and returning null directly.

I could have used a LINQ `FirstOrDefault` instead, but that changes more than the intent needs, so I'm keeping the explicit loop. Renaming the parameter only breaks callers that pass it as a named argument (`cd:`), so I'll probably search the project for that. The tests should pin down three cases: a match returns the first card with that name, a missing name returns null, and an empty pile returns null.